Several Azure helper methods report success even when the work fails. UpdateTableClientAsync returns true although the table upload it performs can report failure. UploadBlobAsync and DeleteBlobFileAsync catch exceptions, log them, and still return true. Callers therefore cannot tell whether the edge-client table setting was written or whether a blob was really uploaded or deleted, and they may go on as if it had been. Each of these methods should return false whenever the operation it wraps fails or throws. Errors should still be logged as they are today.

Today UpdateTableClientAsync builds the edge app setting entity and awaits UploadTableAsync but throws away its bool result. It then logs a Debug "Success" line and, further on, returns true. UploadBlobAsync and DeleteBlobFileAsync both return false when the helper tuple reports `result` as false. Their catch blocks only call Logger.Error with the exception message and then fall through to the final `return true`. So true means "no reported failure", not "succeeded". The comments in the code say this openly, and that is the gap to close.

The fix stays small. In UpdateTableClientAsync I check the awaited UploadTableAsync result and return false right away when it is false, before the success Debug log. That way the log no longer claims success after a failed upload. In the two blob methods I add `return false` inside each catch after the log call, so the trailing `return true` is reached only on the happy path. I could have set a result variable and returned it once at the end. Early returns fit what the `!result` branches already do, and they keep the logging exactly as it is. I also update the existing comments so they describe the new behaviour and no longer warn about the old one.

Callers are the main risk. Any code that ignored these results, or relied on true after a logged exception, will now see false and may branch differently. Those call sites probably need a look. I am not sure whether UploadTableAsync itself swallows exceptions. If it does, the same problem may sit one level down. Tests should check that each method returns false when the helper reports failure and when it throws, and true only on real success. For UpdateTableClientAsync, a test should also confirm that a failed table upload returns false without logging the success message.